The bidirectional sync code is hard to read and easy to break because its names contradict what the values hold. In SyncBidirectional, the set of source headers bound for Dest is called addToSrcList and the reverse set is called addToDestList. The exclude helpers take output parameters whose names do not match how their callers use them. Comments currently warn readers to ignore the names. I want the names to describe their contents so the warnings can go, with sync behaviour, log output and id formatting left exactly as they are.

Right now SyncBidirectional declares an ISet<THeaderSrc> called addToSrcList. It fills that set from FindChangeListFromSrcToDest and then commits it through CommitChangeListFromSrcToDest. It also declares an ISet<THeaderDest> called addToDestList, fills it from FindChangeListFromDestToSrc and commits it toward Src. A comment admits that the names are swapped. The exclude helpers have the same problem. ExcludeChangeListDest takes outputUpdateToDestList and outputUpdateToSrcList, but ExcludeChangeList passes excludeUpdateToSrcList and excludeUpdateToDestList in those positions. A doc comment tells readers to follow the call site and ignore the names. The code is correct, but every reader has to translate the names in their head, and that is how someone will eventually "fix" a call and break it.

The cause is only naming. The fix is to rename so that each identifier says what it holds. In SyncBidirectional I swap the two local names. The source-typed set becomes addToDestList and the dest-typed set becomes addToSrcList. I keep every argument in the same position in the calls to Find, AdjustChangeList, ExcludeChangeList and Commit, so the same objects flow to the same places. The other option is to reorder the arguments or the parameter lists of AdjustChangeList and the helpers. That touches signatures and risks actually changing which set goes where, so renaming the locals and parameters is safer.

For the helpers I rename the parameters to match what ExcludeChangeList passes. ExcludeChangeListDest gets updateToDestList, excludeUpdateToSrcList and excludeUpdateToDestList. ExcludeChangeListSrc gets deleteFromSrcList, excludeAddToDestList and excludeDeleteFromSrcList. That matches the existing comment that says a Src delete either keeps the source header out of addToDestList or drops the pair. ExcludeChangeListDestForDelete gets deleteFromDestList, excludeAddToSrcList and excludeDeleteFromDestList. I still need to check its call site to confirm those positions line up, because I am inferring them from symmetry with the Src version. The bodies keep their branch conditions: CompareSrcToDest() > 0, IsDestDeleted(), and the IsDestUpdated() check. Only the target names change.

Once the names are honest, the warning comments are no longer true. I drop the "swapped names" comment in SyncBidirectional and the "passed by position" note in ExcludeChangeList. I replace the ExcludeChangeListDest summary with a plain description: a pair goes into the Src-update exclusions when Src is newer, and into the Dest-update exclusions otherwise. While I'm here, the local idGuess in the id-shortening helper is not a guess. It is the display form for logs, so I rename it to idLog. Its logic stays the same: null becomes an empty string, and anything longer than 16 characters becomes "..." plus the last 16.

The edge cases are all about not changing behaviour by accident. Argument order has to stay identical everywhere. The generic types now read naturally: the THeaderSrc set goes toward Dest and the THeaderDest set goes toward Src. That gives a compile-time check that I haven't crossed the two add sets. The two update and two delete sets share THeaderPair, though, so the compiler cannot catch a swap there. I have to compare those by hand. The log message texts, such as "Update dest.", "Delete src." and "Restore src from dest.", are left as they are so log output doesn't shift. Nothing outside this file should need to change, since only private parameters and locals are renamed.

Tests should pin down the behaviour this refactor must not move. A record that is newer in Src and also updated in Dest should sync Src to Dest only, and the reverse case should sync Dest to Src only. A Src delete where Dest is also deleted should not re-add the record to Dest. A Src delete where Dest still exists should restore it rather than delete it. The Dest-side delete cases need the same checks. The id formatting needs cases for null, exactly 16 characters (unchanged), and longer ids (trimmed to the last 16 behind the ellipsis). Existing sync tests should pass without edits.